The network configuration window accepts addresses and ports it should not. Port fields allow any number up to 99999, although ports only go to 65535. Overtyping a selected part of a full address octet can produce a value above the octet limit. Pasted text bypasses the per-keystroke checks entirely. When a QR code is generated from a CSV file, the name and payload come from the header line rather than the first data record. A file that cannot be read fails silently, so the user gets no code and no explanation. All of these should be caught and reported.

Today the octet boxes are filtered in the text-input handler. When text is selected and the box already holds three characters, the handler validates the typed character joined with only the third character, Text[2]. That is right only when exactly the first two characters are selected. With "255" and just the leading "2" selected, typing "9" is checked as "95" and accepted, yet the box ends up holding "955". I want to check what the box will actually hold: the typed text followed by everything after the selection, which is Text.Substring(SelectionLength). This still treats the selection as starting at the front, which is the case I'm fixing here.

IsValidPort currently accepts 0 through 99999. The upper bound should be 65535, because that is the real port range. The lower bound of 0 and the int.TryParse parse stay as they are.

The keystroke filters never see pasted text, so the box can hold anything when the user asks for a code. The generate routine already sets result to 0 when any field is empty. I'll add a second pass over the same fields. It runs IsValid on all twelve address boxes (FileServer, PrimServer and AltServer, 1 to 4) and IsValidPort on ListenPortNum, FilePortNum, PrimPortNum and AltPortNum, and zeroes result if any of them fails. Re-checking the stored text once, right before use, is simpler and more complete than hooking the paste command on every box.

For the CSV, the code reads the name and barcode value from csvTable.Columns[0] and [1], which are header names. When the file has a header and data, the record I want is Rows[0]. A file containing a single record probably ends up entirely in the header, with no rows at all. So I'll read Rows[0][0] and Rows[0][1] when Rows.Count > 0, and fall back to the column names otherwise. FileName.Text feeds the .bmp and "Encrypted …" .txt paths, so it has to follow the same rule as the barcode value.

The bare catch currently swallows everything. I'll have it set result to 0. Then, after the try block, whenever result is 0, I'll put "Error Message" in red in the WaitWindow's RedText, set Description to "Generating the QR Code from the CSV file was not possible!", and enable OK so the user isn't left stuck. One thing still needs a look: whether the empty-field path already reports something elsewhere, since it now reaches this message too.

Tests should cover the following:
- 65535 passes IsValidPort and 65536 fails.
- Selecting the first digit of "255" and typing "9" is rejected.
- A pasted out-of-range octet or port stops generation and shows the message.
- A CSV with a header and a row uses the row.
- A one-line CSV still works.
- An unreadable file shows the error and enables OK.